The salary/allowance model has three small defects. The converted seniority allowance percentage is computed against the wrong denominator, because it uses a different field where the TNVK allowance should be. Users cannot clear the issue date or effective date: an empty value is ignored and the old date sticks. The heavy/hazardous-work flag returns a stored field instead of reflecting whether the hazardous-work code is "888". Imported or edited records end up with wrong percentages, dates that cannot be cleared, and an inconsistent hazard flag. All three should behave correctly.

In ChuyenDoiDonVi, _PhuCapTNNgheQuyDoi is PhuCapTNNghe divided by the sum of TienLuong, PhuCapCV and a TNVK allowance, times 100 and cast to int. Both the guard and the division read PhuCapTNVK_, with a trailing underscore. The other operands use the public property names, so this looks like the wrong member, probably a backing field or a differently converted value. I will use PhuCapTNVK in both places so the check and the division use the same sum. I still need to confirm PhuCapTNVK is the property that holds the user-facing value.

The NgayBanHanh and NgayHieuLuc setters assign only when ConvertStringToDateVN(value) has a value. An empty string never parses, so a cleared date keeps its old value. I will also let the assignment through when the string is null or empty. It then stores whatever ConvertStringToDateVN returns for empty input, which I expect is null and need to check in UltilsSupportCore. Invalid non-empty text is still ignored as before.

The getter in the last hunk returns _NangNhocDocHai, a stored flag that can drift from the string NangNhocDocHai. I will derive it from the string: true when NangNhocDocHai equals "888". That getter needs a bool return type, so I must confirm the property's declared type. I am leaving the setter alone; whatever it writes to the backing field no longer affects the getter.

Tests should cover four things. The percentage with non-zero TNVK should match hand arithmetic. Setting either date to "" and then reading it back should give empty. An unparseable date string should keep the prior value. The flag should be true only for "888".